On the PostgreSQL "already created" setup page, changing the database name or the report database name after a successful connection check still lets the wizard move on. It then saves names that were never validated. Editing either name should require validating the connection again before continuing.

Today the `DatabaseName` and `ReportDatabaseName` setters on this PostgreSQL view model store the new value and raise `OnPropertyChanged`. They leave `TristateConnectionValidationStatus` as it was. Once a check passes, the status stays Success, even though the connection strings it tested carry the old names. Next then proceeds with names nobody tested. The fix is to set the status back to `TristateMessageStatus.Unset` in both setters, right after the change notification. I'm not adding a separate "dirty" flag, because the existing status already gates Next. The SQL Server page gets the same reset for its server, sign-in and name setters, so the two pages behave alike. The host and port setters here probably deserve the same check; that still needs a look.

A test should validate successfully, edit `ReportDatabaseName`, and call Next. It should then assert that the page stays current and that the log reports "Server connection has not been successfully validated yet".